This item-handling code no longer builds against the current game library. The wall-material enum is now a standalone type rather than nested inside TileData. The existing calls to the pathfinding distance helper and to the status-text spawner no longer resolve with the arguments given. The code should compile again, and the ATM delivery, out-of-ammo and teleport behaviour should stay as it is today.

Right now the ATM branch calls finder.pathfindingAI.FindPathDist with three arguments. The out-of-ammo branch calls agent.objectMultPlayfield.SpawnStatusText with four arguments. The teleport check compares myTile.wallMaterial to TileData.wallMaterialType.None. The library these are built against now exposes wallMaterialType at the top level. The two methods apparently need their trailing parameters spelled out: either their defaults are no longer visible to the compiler, or their signatures gained parameters. So I reference wallMaterialType.None directly. I pass 0 and false to FindPathDist, and two empty strings to SpawnStatusText. I still need to confirm those are the values the shorter calls used to get, so that pathing and the status text behave the same.

I could keep the short calls behind wrapper helpers, or alias the enum under its old qualified name. Writing the explicit arguments at the call sites is simpler and keeps each call honest about what it passes. The same kinds of calls very likely appear in other files and need the same treatment, so I'll search the project for them. To verify, the project must build. Teleport should still refuse tiles with a wall or an overlap. The ATM delivery agent should still path to the user. Out-of-ammo text should still appear for non-server players.